When the dev menu's key-unlock runs with a limited key count (not "unlock all levels"), it stops early and the new keys exist only in memory. Level availability isn't refreshed and nothing is saved, so the partial unlock is lost on restart. It should persist like a full run.

The loop in the dev menu sets progress.key (and score to 1 where needed) and counts numKeyed. When unlockAllLevels is false and numKeyed reaches InGameDevMenuCanvasLogic.keysToUnlock, it returns straight away. That skips the two calls after the loop: roomMetadata.UpdateLevelAvailabilities and SaveProgressDataToFile. The comment even says so. As a result, a partial run changes progress in memory only. Levels that the new keys should open stay locked, and the change is gone on reload.

The smallest fix is to make the same two calls inside the early-exit branch before returning, and to rewrite the comment to match. I could replace the return with a flag or a goto so everything falls through to the shared tail. But the nested loops make a plain break awkward, and calling the two methods in place is clearer. One edge case: if fewer than keysToUnlock levels are keyable, the branch never fires, and the normal tail still runs. A test should run with a small keysToUnlock, reload the progress data, and check that exactly that many keys persist and availability updates.